Several modal windows misbehave in edge cases. The upgrade window keeps listening for world map touches after it closes if it was rebuilt while open, for example after a coins video. It also fails to show flavor text for an empty plot at level 0. The album does not select anything when it is opened on an animal that has no cell. Picking a store category with no offers throws KeyNotFoundException. A store opened before the IAP manager is ready stays empty. Rewards should also credit XP and museum value. Each of these needs fixing, with tests that hold the behaviour in place.

The clearest fault is in `UpgradeModalController`. `OnShow` adds `Close` to `WorldmapControls.OnWorldmapTouch`, and the matching removal is in `OnClose`. `OnShow` also runs again to rebuild a window that is already open, which is what happens after a coins video through `OnWatchVideoNormalView`. Each rebuild subscribes `Close` once more, and `OnClose` removes only one copy, so a closed modal can still be closed by a tap on the map. I will remove the handler just before adding it in `OnShow`. That keeps a single subscription however many times the window rebuilds, and it leaves `OnClose` as it is. The alternative is to count subscriptions or guard with a flag, but that adds state, and the remove-then-add pair already gives the same result.

The flavor text uses `Mathf.Min(Count - 1, GetCompleteFlavorTextConfigIndex())`. The index is UpgradeLevel - 1, so at level 0 it is -1, and nothing stops the lookup going below zero. Clamping it between 0 and Count - 1 makes level 0 use the first text and still reuses the final text for levels past the end of the list. To test this, the "garden" entry in `OpenUpgradeModal`'s ExhibitConfig needs upgrade prices, times, pic slots, collect amounts and times, and a one-entry `CompleteFlavorText`. The test then opens the window on "garden-1" and expects "GARDEN_DONE". That plot is probably the empty one in the test world, which I should confirm. The touch fix is checked in the same test. After a prepared video, `OnWatchVideoNormalView` and `Close`, the test reads the private static `OnWorldmapTouch` field by reflection and asserts that it is null or that none of its invocation targets is the modal.

For the store, I add an "empty" category that has no thumbnail and no offers, and whose visibility follows the bundles flag. That raises the visible category count from 2 to 3. The grid lookup by category probably indexes a dictionary that has no entry for a category without offers, and that lookup still needs a look. The test selects the third cell while it listens to the log, then asserts the title is "IAP_EMPTY", that the grid has no cells, and that no logged message starts with "KeyNotFoundException".

Opening the store before it is ready needs reflection too, to set `IAPManager`'s private `ready` field to false. The test shows the premium modal, sets `ready` back to true and calls `OnIAPManagerReady`. It then expects the premium title and the two visible premium offers, because "hidden" is not visible. This assumes the window is told about the ready callback, which probably needs wiring on the store side.

The album should fall back to the first listed animal when it is asked for one that has no cell, here "ghost". The test reopens the album on "ghost" and asserts that the first cell's `selectedFrame` is active and the name text id is "ANIMAL_LION". The selection code lives elsewhere and still needs checking.

The reward test gets two more assertions, 50 for `PlayerManager.CurrentXP` and 22 for the museum value, so that the reward is checked to credit XP and museum value and not only currencies and artifacts. I add `System.Reflection` for the `FieldInfo` and binding-flag lookups.